In the scene built in code, the level meter's number labels are never connected. The meter component is created on the "LevelMeter" object, but it has no labels for the current level or the max, so the player's level never shows. It should display both values like the original screen does.

Right now the host adds a LevelMeter component to the "LevelMeter" child of root and drops the result. Nothing assigns its label fields. Whatever LevelMeter does to write the level number and the max marker probably hits null references or updates nothing, so that part of the UI stays blank. Other builders in this host already follow the same pattern. The reward rows' clear label is found by child name, given a UILabel with AddComponent, and stored on the row's field.

I keep the LevelMeter reference and wire levelNumLabel to the "LevelNum" child and levelMaxLabel to the "LevelMax" child. Two fields don't justify a reflection loop like the one the profile window gets, so I set them directly. A test should check that after a refresh both labels hold text matching the player's level. It should also confirm what the max label shows at and below the cap, which still needs a look in LevelMeter.